The dictionary lookup helper in EVDEFEN.Control.Data.Dictionary no longer compiles now that the control project has its own Country and Place namespaces under that same namespace, and it still imports the Repositories namespace and a NodaTimeHelper alias it does not need. Country and city lookups must resolve again to the DictSync dictionary types, with the same method names, return types and filtering as before, so the pages and services that look up countries and cities keep building and behaving as they do today. No change to lookup results is wanted.

LookupValues sits in EVDEFEN.Control.Data.Dictionary and reads countries and places through CountryDictDataStorage and PlaceDictDataStorage. It refers to the entity types by their bare names, Country and Place, in local variables and in the return types of GetCountryByNameAsync, GetCountryByCodeAsync, GetCityByNameAsync and GetCityByCodeAsync. Those names used to reach EVDEFEN.DictSync.Dictionary.Country.Country and EVDEFEN.DictSync.Dictionary.Place.Place through the file-level using directives. The file also imports EVDEFEN.Control.Data.Repositories and aliases NodaTimeHelper from it, and nothing in the lookups uses either.

The break comes from name lookup order. The project now has EVDEFEN.Control.Data.Dictionary.Country and EVDEFEN.Control.Data.Dictionary.Place as namespaces; the startup code imports both. Inside a file-scoped namespace, the compiler checks members of the enclosing namespaces before it looks at usings declared at the compilation-unit level. So a bare Country now finds the sibling namespace, and using it as a type fails. Another using or an alias named Country placed at the top of the file does not help, because it is consulted only after the nested namespace has already matched. The Repositories import is probably just stale. Another file is dropping the same using, which suggests that namespace is going away or being emptied, so I remove it and the NodaTimeHelper alias with it.

The code offers two ways out. A page elsewhere aliases the type under a different name, DictCountry. I could do the same here with DictCountry and DictPlace, but that adds two names a reader has to map back. Writing DictSync.Dictionary.Country.Country and DictSync.Dictionary.Place.Place keeps the origin visible at each use. DictSync resolves by walking outward to EVDEFEN, so it becomes EVDEFEN.DictSync without needing the EVDEFEN prefix. The cost is verbosity in about a dozen places, which I accept. I should still confirm that nothing named DictSync exists under EVDEFEN.Control or EVDEFEN.Control.Data, because such a name would capture that first segment before EVDEFEN.DictSync is reached.

The using directives for EVDEFEN.DictSync.Dictionary.Country and .Place stay in place. They are harmless, and CountryDictDataStorage and PlaceDictDataStorage probably still come from them, so I leave them. FilterKeyValue and the storages themselves are untouched. The bodies stay as they are: the substring matching, the "first one wins" choice in the country lookups, the 'C' place-type restriction, and the rule that GetCityByNameAsync returns a city only when exactly one row matches. The existing comments describe null ISO codes sorting first and names falling back to codes, and I leave that behaviour alone. This is a type-resolution fix only.

The public signatures name the same types as before, just spelled out, so callers should compile unchanged. I still need to look at callers that sit inside EVDEFEN.Control.Data.Dictionary or beneath it, because any of them that write Country or Place bare will hit the same shadowing. The SysSettings file that drops the Repositories using, and the startup code, point to a wider cleanup that may touch them too.

The main check is that the project builds. Beyond that, a small test against a seeded reference database should confirm the lookups behave as they did before the fix. GetCountryByCodeAsync with a full code should return that country, and a partial code should still return a matching country. GetCityByNameAsync should return null when two cities match. GetCityNamesAsync should return distinct, ordered names drawn only from places of type 'C'.